In ClimbThrow, the local that holds the clamped downward part of the velocity is named wUp. The name suggests an upward quantity, but the value is never positive. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

ClimbThrow splits the velocity v into two parts. The first is Mathf.Min(v.y, 0), stored in wUp. That value is zero or negative, the downward component. The second is h, which keeps x and z and only the non-negative part of y. The method scales the magnitude of h, caps the speed at 18, tilts the direction up only when dir.y is greater than 0, and then adds the downward part back through Vector3.up * wUp. The comment already says h.y is never negative, so the code's own logic holds nothing upward in wUp. The name is misleading, and a reader could take it for the upward portion or flip a sign while "fixing" it.

I'm renaming it to vDown because it is the v component pointing down, which matches the v/h naming used here. The declaration and the one use in the return expression both change. The variable is local, so no other code is affected. The arithmetic is unchanged, so results are identical. An existing test, if there is one, should still show that a negative v.y passes through unscaled, while a positive v.y is scaled and tilted.